In the OK handler of the scan-filter dialog, the local that holds each row's tick is named blnFilterType. The name suggests it stores a kind of filter, but it only records whether that row's checkbox is ticked. Anyone reading how the ticks reach the presenter's scan filter flags (ALL, EDB, OST, PST, MBOX) can misread it. Please give it a name that says what it holds. This is part of a wider naming cleanup in the component. Behaviour must stay exactly as it is.

Today sysButtonOK_Click walks the rows of sysDataGridViewFilters. For each row it casts column 0 to bool and stores it in blnFilterType, and it reads column 1 as the name. It then switches on that name to set the matching ALL, EDB, OST, PST or MBOX property on objAddFVWithoutBrowsePresenter.objScanFilter. The value is just the checkbox state, so calling it a "type" misleads the reader. I'll rename it blnIsFilterChecked. That keeps the bln prefix and says what the variable holds. The same naming pass is underway in the presenter, where names like m_setPercentage and p_objReaderID are being brought in line with the prefix convention.

The rename is purely local. The variable is declared at the top of the handler, assigned once per row, and read only in the five switch arms, so every use sits inside this method. I considered folding the cast straight into each assignment, which would drop the variable. I'm not doing that, because it would repeat the cell lookup five times and go beyond a rename.

Existing quirks stay as they are. The comment notes that a null or non-bool tick throws partway through, leaving filters from earlier rows already set and the dialog open. Name matching stays exact and case-sensitive. Fixing either is a separate job. A test should confirm unchanged behaviour: tick some rows, press OK, and check that each objScanFilter property equals its row's tick, with rows whose names are not in the switch having no effect.